The battle overlay still relies on the older, scattered message-ID and state enums: separate sets for network commands, SDK messages, robot events, game progress, login status and robot types. The rest of the client, including the net thread, the serial-port thread, the battle-state screen and the debug widget, is moving to one shared vocabulary. Until the overlay follows, it is out of step with what the threads register and post, and it probably fails to build. The overlay should use the same IDs, robot types and game states as everything else, with its heartbeat, status handling and countdowns behaving as before.

Today the panel's startup registers eleven handlers on MainLoop under MessageID values. The heartbeat goes to NetLoop under SDKNetMsg.MSG_SDK_TO_SERVER, but NetThread registers its send handler under MsgID.CMD_SEND_PROTO. Those two only meet if the integers happen to match. The login gate compares against LoginStatus.LoginOK. Robot status uses RobotType.ROBOT_TYPE_*, robot events use RobotEventCmdID, and the game-status switch uses GameProgress.GAMEPROGRESS_*. NetThread, SerialPortThread, BattleState and DebugWidget now use the unified names. Each subsystem having its own enum is the real problem: a sender and a receiver can disagree silently.

I'm renaming in place rather than adding shims or aliases that map the old enums onto the new ones. Aliases would keep two vocabularies alive, and that is exactly the drift I want gone. The heartbeat will post under the same send-proto ID that NetThread registers for OnSendProto, so one definition covers both sides. The game phases map one to one: not-started to READY, prepare to PREPARING, self-check to SELFCHECKING, the 5-second countdown to FREEZE, global fighting to FIGHTING, battle-over to VALIDATING, reward to WAIT_REPLAY, and game-over to CONFIRMED. The countdown arithmetic in each case stays untouched. So does the rule that resets GameCountDownTime to zero outside FIGHTING. The login check moves to DataManager's logged-in constant. The using directive for ThreadPool becomes a static import, because ThreadPool is used as a class (ThreadPool.MainLoop elsewhere), and that keeps the bare MainLoop and NetLoop calls here compiling.

The robot-type mapping needs the most care. The whitelist after the 1-to-10 id check becomes BASE, INFANTRY, HERO, SAPPER instead of BASE, INFANTRY_1, INFANTRY_2, HERO. In the MaxHP switch, INFANTRY takes the old INFANTRY_1 slot with 1500, HERO takes the old INFANTRY_2 slot with 5000, and SAPPER takes the old HERO slot with 1500. That keeps the HP values in the same case positions, but only if the new enum's integers line up the same way. I still need to check that against the wire values, or a hero could get the wrong MaxHP. The trigger-event handler moves to the buff-info ID, and I should confirm that this is really the message that replaces it.

Event handling keeps its structure. HP_CHANGED still branches on base versus own robot, START_LOCATE still returns before the own-robot filter, and WEAPON_FIRE and STUDENT_CUSTOM still fill Speed/Frequence and the custom data fields. I'm only changing identifiers here. The base checks also stay as they were: id 1 is red, id 2 stores blue HP, and any other base id only resets the blue timer.

Other places need to stay consistent too. OnDestroy probably unregisters the same IDs and has to use the new names as well, or the handlers will leak. BattleState and DebugWidget already use the new game states. DebugWidget assigns GameProgressStatus from a GAMESTATE directly while this file compares it through int casts, so that type relationship still needs a look. The rest of the project has to stop referencing the old enums before they can be deleted.

A test should pin down four things. A heartbeat posted after login must actually reach NetThread's OnSendProto, and the login gate and the roughly one-second timer must behave as before. A status packet for each accepted robot type must produce the intended MaxHP for our own robot. Each game state must produce the expected PrepareCountDownTime, and CONFIRMED must copy the winner and the game-over reason. Registering and unregistering the panel must leave no handler behind.